The CRUD helper class for pay factories (the codPayFactory wrappers in BL.Act.WS.CRUD) is full of boilerplate. Nearly every select method stores the result of one call in a local DataTable named dt and then returns it on the next line. These methods include the plain and Ext select overloads, the empty-data, search, paged-search and drop-down helpers. The extra local and the blank lines add noise and make the thin wrappers look like they do more than they do. I want these wrappers to read as the one-line delegations they are, with no change in what any of them returns.

Right now each wrapper in this class follows the same shape. It declares DataTable dt, assigns it from a single call, and returns dt. The call goes to codPayFactorySQL.SelectData or codPayFactorySQL.SelectExtData, or to a sibling helper such as SelectAnyData, SelectExtAnyData, SelectPageDataByAuto, SelectDataWithSearch or SelectDataWithSearchByPage. Nothing happens between the assignment and the return. The local is never inspected, changed or logged. It is a leftover pattern, probably from a code template, and it survives in every overload: the pcpfNo lookups, the parameterless ones, the "AND 1=2" empty-data helpers, the search helpers that default the order to "A.cpfNo", and the DDL helpers that build the value/text columns.

The problem is readability, not behaviour. A reader scanning these wrappers has to confirm, method by method, that dt is not touched before it is returned. In some methods a blank line sits before the return, which makes that check slower still. Since the class is almost entirely these delegations, the noise is a large share of the file.

I will return the call expression directly in each method and drop the local and the trailing blank lines. The argument lists stay exactly as they are. The SQL fragments and their concatenation with SqlStr and Environment.NewLine stay as they are, and so do the null placeholders passed to the SQL layer. I considered collapsing some overloads into optional parameters, or making the parameterless SelectData call the pcpfNo version. Either would change the public surface or the call paths, which is more than this cleanup should do. An expression-bodied form would also work, but it would be a bigger stylistic jump than the rest of the codebase seems to use. A plain return statement keeps the existing brace-and-summary layout and the doc comments intact.

There are few edge cases, because the return type of each method already matches what the callee returns. Every callee yields a DataTable, so no conversion is introduced. A null from the SQL layer passes through exactly as before. Evaluation order is unchanged: the arguments are still computed before the call, so GetSearchFilterSQL still runs once per call, and the ternary on pcpfStopFlag still picks "1" or "0" the same way. I need to make sure I touch only methods whose body is assign-then-return. Any method that does work on the table before returning it, such as the save or validation code elsewhere in the class, must be left alone.

The same pattern appears in the sibling CRUD class for codOutlayCodePNSQL, in the same namespace. It gets the identical treatment so the two classes stay consistent. That class has some wrappers with different argument shapes, such as pcodCodeVer and poulOutlayCode lookups and a "A.codCodeVer, A.oulOutlayCode DESC" default order, and those arguments stay unchanged there too. Other CRUD classes built on the same template probably carry the same boilerplate and are worth a look later, but I am not assuming which ones.

Since this is a pure refactor, the main check is that the project compiles and that callers see the same results. A useful test calls representative wrappers before and after and compares the returned tables' columns and row counts: SelectData with and without pcpfNo, SelectEmptyData, SelectDataWithSearch with its default order, and SelectDDLData. In particular, the empty-data helpers should still return a schema with zero rows, and the DDL helper should still expose value and text columns.